The EDID panel colours the wrong labels. When the second core's EDID is decoded, a bad checksum, header, manufacturer ID or version turns the first core's labels red (or back to black), while the second core's labels keep their old colour. Each table's colours should follow its own EDID, so a fault on one core is never shown against the other. Separately, entering bootloader mode selects a device by the last remembered attached-device count, which can be stale; the selection should match the devices actually present at that moment.

The EDID decoder already knows which core it is working on through `Core`, and the text it produces appears to reach the matching table, since the second core's checksum label should read "FAIL" when that EDID is corrupted. The colour assignments do not follow that pattern, though. `Checksum.ForeColor`, `HeaderPF.ForeColor`, `MFGName.ForeColor` and both `EDIDVersion.ForeColor` paths always write to the core-0 controls. So decoding core 1 repaints core 0's labels and leaves `Checksum1`, `HeaderPF1`, `MFGName1` and `EDIDVersion1` unchanged.

The fix is to choose the target label by core at each colour assignment. I could add one helper that returns the pair for a given core. However, the decoder has only a handful of coloured fields, and each one already reads clearly as "pick the label for this core, then set its colour." An inline `Core == 0 ? X : X1` keeps every site obvious and keeps the colour logic itself as it is. The rule that only `Core == 0` selects the first set matches how the rest of the decoder probably treats cores, but that is worth a quick check. The version check has two red paths, the `thisEDID[19] > 4` branch and the outer else, and both need the same treatment so no path leaks back to core 0.

The bootloader entry sets `USBClass.SelectedUSBDevice` from `USBClass.USBDevicesAttached`, and the comment assumes the bootloader is the last enumerated device. That count is whatever was stored earlier, so it can disagree with what is plugged in now. I'll re-query `SLAB_HID_DEVICE.Hid.GetNumHidDevices(0x10C4, 0x344B)` right there and store the result in both fields, so the stored count and the selection stay consistent. Another form has the same bootloader entry and should get the identical change, along with a comment that says the index comes from the bootloader scan. That form's "one moment" dialog also centres on `Form.ActiveForm`, which may be null or a different window. Centring on `this` is more reliable.

A test should flip one byte of the second core's EDID so its checksum fails. It should then assert that `Checksum1` reads "FAIL" in red, while `Checksum` still reads "PASS" in black. That pins down both halves of the bug: the correct label turns red, and the other table is left alone.